When a camera holds fewer camera-name lines than its stamping properties say it should (for example one line where three are expected), the camera name page cannot save a changed first line. Saving such a camera should still work: the edited first line should be written to the device, and a test should cover this case.

Today the special control that saves camera names assumes every camera has a full set of lines. The loop that builds the zero-filled buffer runs i from 0 to MaxLines and reads Lines[i] each time. So when a camera holds only one line but MaxLines is three, the loop reads past the end of the list. The name write also reads Lines[0] without checking that it exists. On top of that, RequestCount counts every camera in the targets. Cameras whose device has no RcppDeviceClass probably never send a reply, so ReceivedCount may never reach the sum that Response compares it against.

I'll bound the loop by both MaxLines and Lines.Count. Unused slots then stay zero, as the buffer comment already says. An empty Lines list falls back to an empty name. I'll also count only cameras whose device has an RcppDeviceClass. I prefer this to padding Lines up to MaxLines when loading, because the zero-filled buffer already covers the missing slots. The test writes a single 32-byte UTF-16BE line "Garage" to opcode 0x0BB11431 and checks that the page shows it. It then edits the line to "Gate", saves, and asserts that reading 0x0BB11430 starts with "Gate".